The doctor salary summary has no per-service breakdown. Its item type is empty, so a summary cannot list which patients were served, on what date, at what cost and discount, or what share the doctor earned from each. We want each done service listed with those figures, so payouts can be checked.

GetDoctorSalarySummary has a nested GetDoctorSalarySummaryItem with no members, next to a summary part that carries counts such as PatientCount. Whatever fills the item has nothing to put in it. I will give the item the fields a per-service row needs: patient full name, reception date, service title, service cost, count, total discount, discount percent, share percent, holiday amount and the doctor's share. I am not reusing DoctorFinancialAmountService. That type describes the share settings of a service and the amounts worked out from them. A summary row is about one patient and one reception.

SharePercent and DoctorShare are nullable, as in the other share types, because a service may have no share set for the doctor. A null there means "not configured", not zero. Callers must not add it in as 0 without thinking. The mapping code that builds these items still needs checking, and so does any report export that reads them. A test should build a summary with a service that has no share and check that DoctorShare stays null. It should also check that the holiday and discount amounts come through unchanged.